The settings pop-up and the credits pop-up should both show the game's version as "Version : " followed by the app version. The field that holds that number has no value today, so the label is wrong or empty. Players and support need a correct version to report problems.

The static Table maps "Component.field" keys to values or factories. BackgroundManager.tileSize and ProgressRuler.numberOfMetrics get their values through V(c => …), and BackgroundManager.backgroundTilePrefab maps to a type. There is no entry for GameVersion.versionNumber, so that field probably stays at its default when the scene is built. The settings versionLabel and the credits text then show nothing useful after "Version : ". The menu tests expect "Version : " + Application.version in both the SETTINGS and CREDITS pop-ups.

I'll add a GameVersion.versionNumber entry that reads Application.version. A hardcoded string would drift from the real build, and reading it through V keeps it in line with the other settings. I still need to check that GameVersion builds the label as "Version : " plus the number, and that both pop-ups read from it. A test should check that the exact text appears in both pop-ups.